The LiveX test only checks that a single catch reaches the server after the login line. Nothing checks what happens when two catches arrive at about the same time, which is exactly where a report could be sent twice or lost. I want the test to cover this: two catches handed over together must each reach the server exactly once. Separately, the "open a Viewer, read its lines, close it" helper is copied into several test classes with small differences. It should be shared so every test reads views the same way.

LivexTests has its own private ReadView. It starts a 100 ms WinForms timer and waits for a visible Viewer. It then sets cbFilter as requested, grabs TextBox1.Lines and closes the form, all from inside the modal loop that open() starts. RobotTests has a near-copy, ViewerText, which differs in four ways: it uses a 200 ms interval, skips the Visible check, never sets cbFilter and returns Text instead of Lines. These helpers are drifting apart. The shared Harness module is getting a generic WhenOpen that finds the first visible form of a type other than Main, plus a ReadView built on it. So I drop the private copy here, and the existing call through LivexOutputToolStripMenuItem_Click picks up the module version without any edit.

For the behaviour, I extend CatchReachesTheSecondHostAfterTheLoginLine. At that point the first report has already been delivered and CatchCache has drained to zero. I then call SendToLiveX twice in a row. The first call carries a new position report from K1ABC, with its crc16 appended after "^" as four hex digits. The second repeats the earlier report. Both use TXFreq + 50 and the same last argument. Only the K1ABC line is new, so a doubled send of it is easy to detect, and the repeated report shows whether a catch queued behind another one is sent again or dropped.

The test should wait until the fake server has at least seven lines. Then it should pump one more second, because a duplicate that arrives late would otherwise slip past. Finally it asserts two things: the line at got(2), probably the earlier report, appears exactly twice, and exactly one received line starts with K1ABC.